The undoable command that gathers objects into the uncategorized area, linear and count containers no longer lines up with the shared takeoff type enumeration. That enumeration has probably been reshaped, with these three kinds now carried as plain Area, Linear and Count, so the command no longer builds against it. The command should keep its current behaviour. Loose area, linear and count objects should land in the matching uncategorized container, which is created only when needed. On undo, only containers the command created are removed, and any container that already existed stays, even if it ends up empty.

The command uses the type value in three places. During undo, InitRemoveEntityList is called once per uncategorized container, with the "created" reference and a type, to collect the containers for RemoveEntity. During the main pass, a switch on entity.Type sends each entity to the right bucket. The first time a bucket is hit, SetUncategorizedEntity finds or creates its container and records it in mUncategorizedAreaCreated, mUncategorizedLinearCreated or mUncategorizedCountCreated. Further down, a switch passes those same types to UncategorizedEntityManager.GetUncategorizedItem, and every other type falls to the default branch. All three places name UncategorizedArea, UncategorizedLinear and UncategorizedCount.

The neighbouring edits point to a broad realignment with the common library. Annotation becomes Note, Unknown becomes None, ModelSection becomes Model, an out parameter becomes ref, and one metric call gets a fully qualified name. So I take the enumeration to have dropped the separate uncategorized members in favour of Area, Linear and Count, and I map each old name onto its new one in all three places. I am not adding a local alias or a translation layer. The manager call and the switch should speak the library's vocabulary directly, or the two would drift apart again.

The risk is in the meaning, not the syntax. Before, only entities of the uncategorized kinds matched the switch cases. Now every entity whose Type is Area, Linear or Count matches them. That is correct only if the entities reaching this switch are already limited to loose objects, or if the library no longer tells categorized and uncategorized apart by type. I still need to check the filtering above the switch and confirm which entities reach it. I also need to confirm that GetUncategorizedItem, and whatever SetUncategorizedEntity calls, accept Area, Linear and Count and return the uncategorized container rather than something else. The default branch stays as it is.

Tests should cover a run over a mix of area, linear and count objects, where each ends up in its own container. A type that previously existed is reused, not duplicated. Undo should remove only the containers this command created. A container that existed before the command should still be there afterwards, even when it is empty. A further case with an already-categorized area object would show whether the broader match pulls in items it should leave alone.